Two tournament behaviours need fixing. A player who finishes a new round in a place below the paid positions should get neither a top position nor a claimable reward, but today the handler does not reliably report nothing. Also, the generated tournament stage list should not repeat a boss on its boss stages while unplayed bosses remain. Both points affect what players are paid and what they play, so each needs a test that fixes the rule.

This test file already covers joining a round, all-time top claims, and the generated stage list. In that list, every fifth stage after the first is a boss from DataBossCampaign/LevelBoss, and the rest are waves. What nothing pins down is the end of a fresh round for a player placed past the rewarded slots. The handler probably computes MyTopPosition and MyClaimReward from the round results without checking that the place falls inside the reward table. It may also pick boss levels at random with replacement, so repeats are allowed. I still need to look at the reward lookup and the boss picker in the tournament code before I fix either one.

For the first case I reset currentTourId so the round counts as new. I join, put one other player's score "c" into the round, wait until a state arrives, and then push the round update through Send. After that, both MyTopPosition and MyClaimReward must be 0. A zero result is the right outcome here, not clamping to the last reward, because a place outside the reward table earns nothing. For bosses, I assert that the first 25 boss stages have 25 distinct level names. That depends on the pool probably holding at least 25 bosses. Once the pool is used up, repeats are allowed again, so the assertion should cover only that window and leave the existing checks on boss and wave fields as they are.